The variable-binding loop uses the names `var` and `bind` for its local variables. `var` is a C# contextual keyword, and `bind` reads like the `Bind` method it sits next to. This makes the matching step harder to read. The loop should use clear, descriptive local names and behave exactly as it does now.

The loop walks every VariableDefinition in iVarContainer's symbol table and offers each one to every IData in dataList. The first time data.Bind succeeds, it creates a VarBinding and adds it to varBindings. Every matching data item then goes into that binding's PotentialData. The logic is fine, but the loop variable is named `var`, which is a keyword elsewhere in C#. The accumulator is named `bind`, which sits right beside the call to `data.Bind(...)`. Both names make the code harder to scan.

I'm renaming them to `variable` and `binding`. That matches the clearer names the surrounding analyzer code is moving to, such as `varBinding` in Eval. Nothing else changes: the null check still creates the binding lazily, so variables with no matching data still produce no entry. Because these are locals, no callers need updating. A regression test should confirm that the bindings produced, including the order and contents of PotentialData, stay the same.